The role display-name extension and its constant are spelled with an odd capital P ("DisPlayName"). That reads like a typo and is easy to mistype when calling it. They should follow normal casing, "DisplayName", so the public API reads cleanly. The stored property key must stay the same.

Right now `IdentityExtensions.SetDisPlayName` takes a `disPlayName` argument. When the value is null or whitespace it removes the `ObjectExtensionNameConsts.DisPlayName` property from the role, and otherwise it sets it. The constant's value is already "DisplayName", so only the C# identifiers are miscased. Renaming the constant, the method and the parameter keeps the persisted extra-property key exactly as it is. That means existing role data needs no migration. I could keep an obsolete alias for the old names, but they look like project-internal helpers, so a plain rename is probably fine. I still need to search for other callers, and any use of the constant in UI or DTO mapping code.

The domain test has to move to `SetDisplayName` and `ObjectExtensionNameConsts.DisplayName`. It should still check two things. Setting "Managers" must read back under the key. Setting " " must remove the property, which leaves `role.ExtraProperties` empty.